The view-model tests never check what the scan screen shows. They build the scan view model with no phone attached, because building it for a connected phone runs adb. The program, however, builds it with the phone connected, and only then does it listen to the engine's scan events. So the per-type item counts, the deleted counts and whether recovery becomes available after a scan all go untested. The tests should build the scan view model the way the program does and check those values after a real scan of the test phone.

Today each test first calls MakeScanViewModelWithoutPhone. It clears ANDROID_DEVICE_DIR, waits for DeviceState.Disconnected and asks ViewModelLocator for ScanTypeSelect. Scan then takes that same instance from the locator, hooks ScanCompletedChangeEvent and waits. The summary on the helper gives the reason: a view model made for a connected phone runs adb. The cost is that this instance never behaves like the one the program uses. The program makes it with a phone present, and that is the instance that subscribes to the engine's count events. Because of this, ContactsCount, DeletedGalleryCount, EnableRecover and the rest are never driven by the scan in any test. The recovery page now decides whether to show the progress panel from EnableRecover, so that flag matters more than it did.

I will make the view model with the phone connected and handle adb directly. The constructor runs CurrentDirectory + "\\adb\\adb.exe". On Linux the backslashes are ordinary characters, so that string names one file in the parent of the current directory, with the backslashes as part of its name. I can therefore switch the current directory to a fresh temp folder and write a shell script under exactly that name. The script echoes a ro.product.model line, and it needs execute bits set through File.SetUnixFileMode. In a finally block I restore the previous directory, delete the script and delete the empty folder. I considered faking adb through an environment setting or changing the constructor, but the test should not reshape production code just to be buildable.

ViewModelLocator keeps the instance, so it can only be made once per test run. I will hold it in a Lazy so that whichever test scans first creates it. Scan now waits for DeviceState.Connected (refreshing through DeviceManager) before reading the Lazy. This guarantees the first creation happens with the phone attached. It also means the tests no longer need to force a disconnected state, so the disconnect helper and its ANDROID_DEVICE_DIR reset go away. I will keep the phone setup that each test's MakePhone provides as it is.

One edge case is ordering. If any other test touches ViewModelLocator's ScanTypeSelect before this class does, the cached instance would be the phone-less one. That needs a look across the test project. Another is that the script's file sits next to the temp folder rather than inside it, so the cleanup must delete both separately, which the finally block does.

The first scan test should then check the counts the engine reports through the view model. For the nine types in order (contacts, call history, messaging, WhatsApp, WhatsApp attachments, gallery, video, music, documents) the totals are 2, 2, 2, 1, 2, 2, 1, 2, 2. The deleted counts are 0, 0, 0, 0, 1, 1, 0, 1, 1, which pins down that each deleted item is counted as deleted. EnableRecover must be true after completion.

The recover test currently also asserts the photo names, the lost.jpg deleted flag and the single video name. Those describe the scan result rather than what recovery writes, so I will drop them from the recover test. I still need to confirm that the scan test or another test covers those facts, and add them there if not. The recover test then stays focused on the files written under the output folder.